On the /decoders page, unchecking SSD write-protection mode asks "Do you want to change ...?" more than once. A single change should bring up exactly one confirmation and then save. The test for this flow should fail whenever the prompt appears a second time, including while the page reloads.

In the dyn-layout control code, the value-setting path sets IsValueChanged and then also calls SendEventValueChanged. A handler elsewhere probably raises the change event too, so the listener that shows the confirmation runs twice for a single user edit. I plan to drop that extra SendEventValueChanged call rather than adding a guard in the page logic. The duplicate comes from the control itself, so a flag in the listener would only hide it. What still needs a look is whether other callers of that setter depend on the event it fires.

The current test cannot catch this. Its timer answers every open MessageIxdalinDialog with Yes, so a second prompt passes without notice. The timer also stops before Load(page), so a prompt during reload is missed. I will count each dialog once by skipping forms whose DialogResult is already Yes. That matters because the 200 ms tick can fire again before a dialog closes. I will stop the timer only after the reload and assert that the count is 1. The test will still check the "Device(s) rebooting..." status and that the reloaded value is "False".